Colour Hikvision cameras that deliver 8-bit Bayer data (BayerRG8, BayerGR8, BayerGB8, BayerBG8) do not show a correct picture. Every frame path copies the camera's raw bytes straight into the image buffer as if they were already packed colour pixels, so a Bayer mosaic comes out scrambled instead of as the scene. Users who switch the pixel format to a Bayer mode in the property dialog should see the same colours they get in RGB8. This matters because many colour cameras default to, or work best in, Bayer output.

Frames reach the image buffer along three paths: two that read from m_pRawBuffer, using the frame info in temFrameOutInfo, and the registered callback RegisterImageCallBackEx_NET, which gets pData directly. All three end in the same Marshal.Copy of imageHeight * imageWidth * sizePixeformat bytes. That is right for packed formats. A Bayer 8 frame, though, carries one byte per pixel, each a single red, green or blue sample in a repeating 2x2 pattern. Copying it as colour reads past the real pixel data and puts samples in the wrong channels. So the fix is to turn the mosaic into colour before it lands in imageBuffer.

I'll put this in one helper that takes the data pointer and the frame's enPixelType, and call it from all three places, so the paths can't drift apart. For any format other than the four Bayer 8 types it does exactly the old Marshal.Copy. For Bayer it copies width*height bytes into a managed array. Then, for each output pixel, it reads the four samples of the 2x2 cell the pixel sits in. Red and blue come straight from the cell, and green is the mean of its two green samples. The four patterns differ only in where red sits in the cell. If I list them in the order RG, GR, GB, BG, the index of the pattern is the cell position of red (top-left, top-right, bottom-left, bottom-right). Green is then at that index XOR 1 and XOR 2, and blue at XOR 3, so no per-pattern branches are needed. I write three bytes per pixel in R, G, B order. I know a bilinear filter would look smoother, and the SDK may offer its own conversion. This per-cell approach is deterministic, needs no extra buffers from the SDK, and is enough for display.

For edge cases, an odd width or height would leave the last row or column without a full cell, so I clamp each sample's coordinates to imageHeight - 1 and imageWidth - 1. In the callback I also stop assigning pData to m_pRawBuffer, since the helper reads pData itself; whether anything else relies on that field after the callback still needs a look. Some things need checking elsewhere. The Bayer branch assumes imageBuffer holds three bytes per pixel, so sizePixeformat must be 3 for these formats. IsMonoData, and whatever sets sizePixeformat, must not treat Bayer as mono. The screenshot code should also be looked at to see that its channel order matches what I write.

The existing colour-camera test should go on to choose PixelType_Gvsp_BayerRG8 in the property dialog's pixelFormat box and press apply. It then waits and checks that a screen pixel, at (35, 25), matches the scene colour there. That pins down that the Bayer path really reaches the display with red, green and blue in the right places.